Program > Administration > Switch user currently opens the same login dialog as changing the password. The dialog is pre-filled with the current user's name, and that name cannot be edited. So there is no way to log in as another user from the user list, such as JOE. Switching should let the name be typed. After the password is confirmed, the dialog should close and that user should become the active one.

Right now frmLogin2_Load always puts USR.ID into txtUsername. After IsUserConfirmed succeeds, the OK path disables fraPass and enables fraNewPass, so the dialog always goes on to the new-password step. frmGUI opens it with a plain New frmLogin2() for both the switch-user entry (index 0) and the change-password entry (index 1). Nothing tells the form which job it is doing. I'll add a public boolean that the caller sets when creating the form. When it is set, Load clears the name box and enables it, and a confirmed login sets DialogResult to OK instead of opening the new-password frame. frmGUI's switch entry sets the flag, and its existing check on OK plus User_Registered then refreshes the UI through DescForm.

A second form would duplicate the attempt counting and confirmation logic, so a flag is cheaper. When the flag is off, the box is disabled and keeps USR.ID, so password changes still work on the current user only. I need to make sure the login path looks up the typed name, probably through RegisteredItem, rather than assuming USR.ID. A test should create user joe as ADMIN, switch through mnuProgramAdmin0, and check that the name box is enabled. After login it should check that USR.ID is JOE, USR.CFG points to JOE's RUSER.CFG, and lblUser shows JOE.